The Si535x offline DUT class does not compile. Its register-address alias points to an unclear type, A.WFL, and not to the project's register address/value pair type. Its `Common` shorthand for the Si535x globals can also bind to the wrong thing. It needs to build and resolve both names to the intended types.

Right now `RegisterAddressed` is aliased at file scope to `A.WFL`. That name is unclear and is not the register address/value pair type this class works with, so I point the alias at `Com.ValmeRix.Timing.Device.IO.RegisterAddrValuePair`. I write it fully qualified because file-scope using directives cannot rely on each other. The `Common` alias to `Si535xGlobals` is also at file scope, and that scope loses to members of the enclosing namespaces during name lookup. If something called `Common` exists under `Com.ValmeRix.Timing.Device` or above, which is probably the case, `Common.` references bind to it. Moving the alias inside the `Com.ValmeRix.Timing.Device.Si535x.IO` namespace block makes it win there. Renaming every use would work too, but it touches far more code.

This is part of a wider effort to get the Si535x code building. Other files gain the keys, enum members and globals it needs. The test to pin down is simple: the class compiles, `RegisterAddressed` resolves to `RegisterAddrValuePair`, and `Common` members resolve to `Si535xGlobals`. Whether other files use the same file-scope alias pattern still needs a look.